The action that converts a dashboard's object data source into the SQL from its .memo file should only work inside the current company's own folders, and today it does not. It reads memos from whatever `pasta` the request names, as long as `Datasources/<module>` exists there. It also builds the dashboard file path from `dashboardcurrentid` with no check, so an id containing `../` writes outside `DashboardWeb`. Such requests should be refused with a false status, and both dashboard files should stay unchanged. A normal conversion should keep working.

Today `convertpub` appends `/Datasources/` and the session module to the `pasta` query value. Its only check is `Directory.Exists` on that path. It then builds the target as `pathv + "/intranet/" + module + "/DashboardWeb/" + dashboardcurrentid + ".xml"` and loads and rewrites that file. Nothing ties either path to the company's area. A sibling folder with the right `Datasources` layout is accepted, and a `dashboardcurrentid` with `..` segments resolves to a file one level above `DashboardWeb`. The earlier action that builds the same dashboard path and writes to `dados_offline` has the same gap in its `File.Exists` test.

I'll guard both paths with one containment helper, `CaminhoDentroDaPasta(root, candidate)`, which presumably normalises both paths before comparing them. The datasource folder must sit under `mpath("")`. The dashboard file must sit under the module's `DashboardWeb`. A string prefix test on the raw input would be fooled by `..`, so the comparison has to use resolved full paths. A rejected folder keeps the existing "Pasta não encontrada" reply. A rejected dashboard gets its own "Dashboard não encontrado" reply, returned before any `Dashboard` is loaded. The earlier action gets the same `DashboardWeb` check ahead of its `File.Exists`.

The test sets up module `BICONV` with identical dashboards in two places: one in `DashboardWeb` and one in the project root, reachable as `../conv`. It also puts a `Vendas.memo` under the company folder (`select 1`) and another under a sibling `fora` folder (`select 2`). Converting from `fora` must fail. Converting with id `../conv` must fail. Both files must still be byte-identical afterwards. Only then does a normal conversion succeed, and it must insert `select 1`.